Exporting all documentation for a nested generic type, such as Outer.Inner<T>, produces an include directive with raw angle brackets inside the name attribute. That makes the directive malformed XML. Export All should write generic type names with the brackets escaped, so the generated include lines stay valid and can be consumed.

The include-text builder puts codeElementName straight into the name="..." attribute of the path expression. For a generic type the name holds "<" and ">", and those break the surrounding XML comment directive. I plan to escape "<" as &lt; and ">" as &gt; at that point only. I don't want to change the name itself upstream, because the unescaped form is probably still used elsewhere as a lookup key or label. Escaping just "<" and ">" covers generic arity. Quotes and ampersands are unlikely in type names, so I'll leave them unless they come up.

To pin this down, I'll change the existing nested-type test rather than add a new one. Inner becomes Inner<T>, and line 6 must then equal Include("N.Outer.Inner&lt;T&gt;"). The test still checks that the other nested types (Part, IPart) and the outer class keep their plain names and their line positions, so a regression in how nested types are ordered after their container would also show up.